The folder tree and the bookmark tree each work out which tree node lies under the mouse during a drag with their own copy of the same point-conversion and hit-test logic. This should be unified so that drop-target lookups behave identically in both trees and can be maintained in one place.

Right now `BookmarkTree_DragOver` and `BookmarkTree_DragDrop` each call `_bookmarkTree.GetNodeAt(_bookmarkTree.PointToClient(new Point(e.X, e.Y)))` inline. The folder-tree handlers go through `TreeDropTarget` instead, which runs the same conversion but returns only the node's `Tag` as a string. The bookmark tree cannot use that helper because it needs the `TreeNode` itself. DragOver checks for null, DragDrop returns early on null, and the node's `Tag` is used as a directory path. So I am turning the helper into a static `TreeNodeAt` that returns the node, and letting each caller take what it needs from it.

The folder-tree callers change to `TreeNodeAt(...)?.Tag as string`, which keeps them equivalent. The null-conditional still yields null for empty space, so `Directory.Exists(null)` stays false and DragDrop still returns early on a null `dest`. The bookmark handlers swap their inline expression for the helper with no change in behaviour. A test should check that dropping on empty tree space gives `DragDropEffects.None` in both trees, and that a valid folder node is still picked up.